The main menu hard-codes game dimensions: the number of maps (9), sections per map (4) and medal kinds (4). These same counts appear elsewhere in the game. A content change means hunting down each literal, and a missed one silently skips maps or miscounts medals. The menu should follow the game's shared definitions.

Right now SetMapsAvailability loops over a fixed size of 9. The CountMedals overloads loop 9 maps and 4 sections, and PrepareCountMedals allocates a 4-slot counter array. Progress, Summary and the other game code are moving their map, section, type and medal counts onto the central Engine values (Engine.Map.amount, Engine.Map.sectionAmount, Engine.medalsAmount). If the menu keeps its own literals, it drifts out of sync the moment those values change. For example, the medal counter array could stop matching the medal array it is summed against. So I point the menu at the same Engine constants and don't keep local fields or a menu-only config.

The comment saying SetMapsAvailability assumes at least 9 map tiles and 9 stock maps still holds in spirit. The tile and stock-map counts now need to be at least Engine.Map.amount, and the comment should probably be updated to say that. A test should check two things with the current values: medal totals come out the same as before, and the counter array length equals Engine.medalsAmount.